The Preview panel garbles entries that contain an ordinary square bracket. A "[" followed by anything other than a full "[i]", "[u]", "[/i]" or "[/u]" marker is shown with a stray or missing letter: "[x" can come out as "[ix" or "[ux", and "[/x" loses its slash. The text after it is also forced back to regular, even inside italic or underlined text, and the next real marker can be read as a closing one. Every click on Preview also leaves three new fonts behind. Brackets should show exactly as typed, in the surrounding style, and repeated previews should not use up resources.

The preview handler walks the entry one character at a time. A "[" sets isCommand, "/" sets endCommand, "i" or "u" switches the font, and "]" ends the marker. When some other character arrives while isCommand is set, the handler guesses that the bracket was ordinary. It writes "[i" or "[u" in regularMarkup, depending on lastSwitch, and then writes the character. That guess is wrong in several ways. lastSwitch is only set when a marker opens. It starts as 'i' and keeps whatever the last opening marker left, so "[x" gets a letter that was never typed. The slash is never written back. The font is always reset to regular instead of the one that was in force before the bracket. endCommand is not cleared there, so after "[/x" the next "[u]" would be read as a closing marker. Separately, the three Font objects are built on every click and never disposed. Each one holds a GDI handle.

My fix is to record the real state at the bracket. On "[" I set lastSwitch to '[' so it no longer carries a stale letter. I also save the current SelectionFont in commandFont. I set lastSwitch on both the opening and the closing branch for 'i' and 'u'. In the fallback I restore commandFont, write "[/" or "[" depending on endCommand, and add "i" or "u" only if one was actually read. Then I clear both isCommand and endCommand. Disposing the fonts at the end of each click would not work, because the RichTextBox keeps using the font that was last set as SelectionFont. Shared static readonly fonts are the simpler choice, and they are made once.

The same parser exists in the other preview implementations in the project, under different names. They need the same fix so that every version behaves the same way.

A test should check these cases. "a [x b" previews as typed, in regular. "[/x" keeps its slash. "[i]a [x[/i]" keeps "[x" italic. "[ix" shows "[ix" in the font in force before the bracket. A "[u]" after "[/x" opens underline rather than closing it. Well-formed markers such as "[i]" and "[/u]" still render exactly as before. Clicking Preview many times should not increase the GDI handle count.